While moving an aircraft between hangar bays, pressing Jump deletes whatever aircraft sits in the currently highlighted bay, even when that bay is another one. This can wipe out a vehicle the player never meant to touch. Deletion during a move should only hit the aircraft being moved.

Right now, inside the swap/move loop, a Jump press takes `CurrentHangar.HangarBays[ActiveSlot]`, deletes its vehicle, erases the bay and resets the menu selection to 0. The only thing it checks is the control. `ActiveSlot` follows the cursor as the player browses destinations, but `SwapFromSlot` stays fixed on the bay the move started from. So once the cursor leaves the origin bay, Jump destroys the aircraft in a different bay. Hitting Jump was meant to act on the aircraft in the active bay.

I'll require `ActiveSlot == SwapFromSlot` before deleting. That confines deletion to the aircraft being moved, and only while its own bay is selected. I could instead always delete `SwapFromSlot`'s vehicle no matter where the cursor is. That would be less obvious to the player, though, because the deleted aircraft wouldn't be the one highlighted. With the check in place, Jump on another bay does nothing, and the swap flow carries on. A test should confirm two things: Jump on a foreign bay leaves that vehicle alone, and Jump on the origin bay still deletes the vehicle and resets the selection to 0.